When the game boots, nothing appears: no first screen opens, so the player never reaches the main menu. The game-modes screen is also unfinished. Its car, challenge and blueprint counts stay blank. Its mode buttons are never ordered, never locked, and show no progress toward the distance that unlocks them.

The wanted outcome is this. Boot opens the main menu first, whether or not the managers have finished loading. The main menu shows the free mode as locked, along with the distance that unlocks it. The game-modes screen fills its counts, and each mode button sits in its configured order. A button stays locked, showing metres driven out of metres needed, until the player has driven that far.

Right now `ShowInitialPanels` has empty `Start`, `InitMainMenu`, `OnEnable` and `OnDisable`, so nothing ever asks the navigation manager for a screen. On the mode screen, `UIGameMode.ConfigurePreShow` only calls its callback. `UIGameModeButton.Setup` is empty. `GameModesQuery.GetGameModePosition` and `GetGameModeMetersToUnlock` both return default. So even if the mode screen opened, every button would get position 0 and a zero threshold. `UIMainMenu.ConfigureTopBars` still builds bars from profile levels, series tours and dialogue, none of which this game has. Its top bar probably needs to become just the settings-and-store bar through `UITopbar`.

For boot, I want `ShowInitialPanels` to pick `UIMainMenu` as the first screen. It should show that screen in two cases: immediately if `Managers.Instance.IsInitialized` is already true, and otherwise when `Managers.OnLoadComplete` fires. It subscribes in `OnEnable` and unsubscribes in `OnDisable`. Relying on the event alone would miss the case where the managers finished loading before this object existed. Checking only in `Start` would miss the slower case. Handling both covers either ordering.

For the mode buttons, the order and unlock distance belong in a data table, not in inspector sibling order or hardcoded numbers. `GameModesQuery` gets built from economy rows, with the game mode parsed from its name, and gets loaded from a Resources text asset. Each button looks itself up in that table:
- It is locked while `totalMetersDriven` is strictly below the threshold, so reaching the exact distance unlocks it.
- While locked it shows the lock root, the label "driven/needed" (driven truncated to an int) and the locked material.
- When unlocked it hides the lock, clears the label and sets the material to null.
- It moves to its table position with `SetSiblingIndex`, so the hierarchy order matches the table.

Reloading the table on every `Setup` is wasteful but small; caching can come later. `ConfigurePreShow` then fills the three counts using `countFormat` from the car, challenge and blueprint managers, and calls `Setup` on each button before showing. Completed challenges are counted with `FindAll` on the COMPLETED state.

Other things need to change alongside this. `UIGameMode` still refers to `ManagerBlueprints`, which should be `ManagerBlueprint`. It also loads the scene by the literal "Game" rather than through the `Scenes` enum. The main menu's free-mode lock and distance label probably read the same table, but that still needs a look.

The test should build the canvas the way the scene does:
- a navigation canvas holding screens, each with its own `Canvas` and `GraphicRaycaster`;
- the `UINavigationManager` added last, since it gathers its screens on Awake;
- private serialized fields on `UIGameMode` set by reflection.

It then runs frames until the main menu is current and checks four things. `numMainMenuOpened` is 1. The free mode shows as locked. The unlock label reads "5000m". After setting 1200 metres driven and calling `GoToGameModes`, the mode screen is current. On that screen, it checks that:
- traffic is sorted before free even though free was created first;
- free is locked with "1200/5000" and its locked material;
- traffic is unlocked;
- the blueprint count reads "0/" followed by the total.

That pins the order, the threshold comparison, the label format and the boot path together.